On the level-select pages, every level button starts the selected save slot at the same place, whatever level it shows. Clicking the button for level N should start the slot at level N, so players can replay any floor they have unlocked.

Today each of the four guanka_anniu handlers in kaishichuangkou_jiaoben calls youxi.kaiqixinyouxi(youxi.xuanzhong_jilu) and then switches to the minesweeper screen. None of them passes the level its button displays. Buttons 1 through 4 on page dangqian_ye show levels dangqian_ye*4+1 through +4, so I can compute the level from the page and the button index. I don't want to change kaiqixinyouxi's signature, because other callers probably depend on it. Instead I'll write the chosen level into the floor field of the selected slot (jilu1_ceng, jilu2_ceng or jilu3_ceng, picked by xuanzhong_jilu) and then call kaiqixinyouxi as before. That way the existing start path reads the floor the usual way. One side effect is that the slot's saved floor gets overwritten, which probably changes what the slot-info LV: label shows afterwards.

In the menu test, I'll change the save to 5201 so the floor-3 start can be seen. The test then pages forward and back, clicks the third button on the first page, and asserts that jinengshu.ditudengji is 3 and that the map exists with the slot marked as present.